A page grid can't sit in a slide list today, because the list only holds its own element type and the grid is a plain component. Pages of items need to be placed into a slide list, each page laying out its items in cells sized as a percentage of the page. Each page also needs a background texture scale and offset.

Right now Grid derives directly from MonoBehaviour. It keeps bound elements and recalculates its slots whenever the max bounds or the cell size change. SlideList works with ListElement: it raises ElementAdded with a ListElement and sets up element colliders on a ListElement. A Grid therefore can't be handed to it as a page. The simplest fix is to make Grid a ListElement rather than wrapping it in a separate element object. That way the list's existing add, focus and collider handling applies to pages directly. I still need to check that ListElement doesn't clash with the ExecuteInEditMode Update logic or with names already in Grid.

On top of that, Grid needs page-level data. HorizontalOffset, VerticalOffset, Width and Height give the cell size in percent of the page, so 25 means four columns. Scale and Offset are publicly readable but only Grid sets them, and they hold the background texture transform. For now, SetItems and CalculateScale are empty entry points so the callers compile. They will probably be filled in next. When that happens, a test should pin down that 25 percent yields four columns, and that an item count beyond what one page holds is handled.